When a building is checked against the grid, cells along its maximum X and Z edges are skipped. An overlapping building that sits only on that last row or column goes undetected. The check should cover the same cells a placed blocker occupies, so overlaps are caught consistently.

This code calls GetBlockerPosition with a -0.1f margin to get CellXMin, CellXMax, CellZMin and CellZMax. It then loops from each Min while the index is strictly less than its Max, looking in GridData for any occupant that has a BuildingInfo component. The existing comment says the Max values are exclusive here while AddBlocker treats them as inclusive. That mismatch is the bug. AddBlocker marks the Max row and column as occupied, but this scan never visits them. A building standing only on those edge cells slips past the overlap check.

The simplest fix is to make the bounds inclusive here too, so both paths read GetBlockerPosition the same way. I will also correct the comment. I would rather not change GetBlockerPosition itself, because AddBlocker and probably other callers depend on how it behaves now. One thing still needs a look: whether CellXMax and CellZMax can ever equal the grid dimension. An inclusive loop would then index past GridData. A test should place a building whose footprint touches only the other building's max-edge cell and confirm the overlap is reported. It should also check that a footprint ending on the grid's last cell does not throw.